The Programmer job tests run each job through its model and down to the replaced interface box and the tachograph on the K-line. Everything the jobs read from the workshop database, though, comes from hand-made doubles of the data-provider interfaces. Each test claims whatever property values it likes, so the program's own providers are never exercised and the tests can drift away from what they really return. The jobs should run over the program's real data providers instead. Each test should supply only the database rows its job needs, so the tests cover the same path the bootstrapped application takes.

Today ProgrammerJobTests builds every database-side collaborator with Double.Of. Tacho() makes an ITachoType double with a handful of properties and an ITachoDataProvider double whose GetTachoTypeFromDB returns it. Settings() is an ISettingsDataProvider double fed arbitrary name/value pairs such as CurrentTachographHasDilSwitches, CurrentRollingRoadKFactor, CurrentCountryId or CurrentLanguageCultureCode. The fingerprint, country type, custom bench test provider, clock test action model, programmer data provider and, in the PIN test, the whole tachograph information model are doubles too. The fixture's summary even says so. As a result the settings a job sees are whatever the test asserts they are, not what the settings provider would derive from the tables.

The Bench is gaining a workshop database: a dictionary from stored procedure name to a DataTable, a Row helper that builds a one-row table with column types taken from the given values, and subclasses of the program's SQL providers that query it instead of SQL Server. A procedure with nothing set answers an empty table. With that in place I can drop the Double alias here and build real objects. Tacho() loads a usp_TachoTypeByTachoNameId_Select row and returns the SQL-backed tacho provider. Settings() takes that tacho provider and wraps it in the SQL-backed settings provider. A small Country() helper fills usp_CurrentCountry_Select. Other jobs set their own rows: rolling road details for speed verification, the bench test type and workshop calibration settings for the bench test, and the current language for read/modify.

I prefer this to enriching the doubles. A double of ISettingsDataProvider would keep accepting property names that the real provider might compute differently, for example the current tachograph's DIL switches or W-factor limits. The Dil test then proves only that the model reads what the double says. Going through the providers keeps the fake boundary at the database, the same way the Bench already fakes only the box and the K-line.

Some details need care. Version is not a column of the tacho row, so after creating the provider I fetch the type, cast it to TachoType and set "7.5". That only carries through if the provider hands back the same instance on later calls, which I still need to confirm. Because Row types columns from the values, the values have to match what the provider reads: IsDigital and similar flags go in as strings "True"/"False", RoadTestSpeed and AnalogueBenchTestType_ID as short, EnableCorrectionFactor as a bool. The provider's conversions should be checked against these. Tacho() has to become an instance method now, because it writes into bench.Sql. Each test also creates the tacho once and shares it between the comms helper, the settings and the model, so they all see the same type.

Replacing doubles with real objects also widens what the tachograph must answer. The PIN test now uses a real TachographInformationModel over TachographInformationDataProvider, so the 0x22 payload must be the card-type byte 2 followed by enough bytes for the information read. I'll add a comment saying so. The bench test needs a real ClockTestActionModel over ClockTestActionDataProvider. Where the country, bench test type or calibration settings are read, those rows must be present, or the providers will see empty tables.

The assertions stay as they are. The K-factor job should still finish, speed verification should still send its capture to the box, the thousand-metre test should still read the K-factor, and the bench test should still produce UK digital steps and send the first speed. The W factor 8000 should still be in range on the 8400 and still give K factor 8000. The difference is that these results now come from tacho and settings rows run through the real providers, so a regression in how a provider maps its columns will show up here.